This file no longer fits the project's updated shared APIs. The general-approval check still compares against an old disabled-status enum member, and the "leave anyway" dialog still passes an anonymous delegate to SetPositiveButton. Both need to match the updated shared APIs so the screen keeps building and behaving the same.

Right now the approval check returns true when SharedCustomerRegisterStatus.GeneralApproval equals StatusEnum.Disable. The status enum has been moved to English names elsewhere in the project, for example OVERDUE and PENDING. The member that means "not approved / disabled" should now be StatusEnum.INACTIVE, so I point the comparison there. The early returns for a null CustomerRegisterStatus stay as they are. I should check that INACTIVE really means what Disable meant, not something like blocked, so the check keeps the same meaning.

The pending-documents dialog passes `delegate { ... }` to SetPositiveButton. Other screens are moving these calls to parameterless lambdas, which suggests the MaterialDialog button callbacks probably take an Action now. I switch this call to `() => { ... }` and leave its body, which closes the activity to the right, as it is. The negative button here only takes a resource id, so it needs nothing. To test, I build the file, confirm the dialog still closes the screen on "sair", and confirm the approval check is still true only for the inactive status.